Several things in the Options menu of the Euchre main window do nothing useful. Game Options, Display Options and Set Player Names should each open their window, show the current values, and on OK save them and apply them: player and team names show on the table right away, and display changes redraw a game in progress. Rule changes mid-game would be unfair, so they should be refused with an explanation and only apply to the next game. There is also a dealer pick-up bug: the card the player clicks to discard is not always the one removed from the hand.

Start with the discard bug. When the dealer picks up the turned card, the window waits for the player to click a card. The click clears `choosingCard`, then calls `discardCard(cardNum)`, re-sorts the hand with `players[0].sortHand(upCard.suit)` and redraws with `displayP1Cards()`. The index passed to `discardCard` is the problem. `cardNum` probably does not hold the card just clicked at that moment. `lastCardNum` is the field that records the clicked card, so that is what the discard should use. I still need to check where each of the two is assigned, to be sure `lastCardNum` is set before this branch runs.

The bigger need is the three Options entries. I'll give each its own click handler that opens a modal form inside a `using` block. The handler copies the window's current fields into the form's properties. If `ShowDialog()` returns `DialogResult.OK`, it copies them back and calls `writeSettings()`, so a cancel leaves everything untouched. I keep the main window as the owner of the values. The dialogs are only editors, and the existing settings file remains the single place they persist.

Each option set needs its own rule for when it takes effect. Game options (`stickDeal`, `farmers`, `playTo`, `aloneEuchrePoints`, `noTrumpOption`) change how a hand is scored or played. Switching them mid-game could change the outcome, so when `currentGame` is true the handler shows an information message and never opens the form. Display options (`cardBack`, `aceOfSpades`, the two team score suits) only affect drawing, so they may change at any time. When a game is running the table is redrawn through `displayGame()`. Names are purely cosmetic. After OK the handler rewrites the six team labels for games, tricks and score, sets the four `pNNameBox` texts, and calls `displayGame()` during a game so any other name text refreshes.

The window runs on `waitTimer` to pace the computer players. A modal dialog opened while that timer is armed could let the game advance behind it. Each handler therefore disables the timer first and calls `waitTime()` when it finishes. I need to confirm that `waitTime()` does no harm when nothing was actually pending, for example on the welcome screen or on the refusal path. Every path, including cancel and the refused game-options case, goes through that call.

Other pieces have to exist too. The new `PlayerNames` form exposes the four player names and two team names as properties backed by text boxes. `GameOptions` and `DisplayOptions` need the properties these handlers read and write. `writeSettings()` must persist every field touched here. The designer has to wire the menu items' Click events to the new handlers.

A test driver that clicks menu items and fills modal forms can pin all of this down. Opening Game Options during a game should record the refusal message and leave the fields unchanged. Outside a game, confirming with OK should change `stickDeal` and the other fields and rewrite Settings.esf, while cancel changes nothing. After Set Player Names the table should read, for example, "Us Score:" and show the new name in `p1NameBox`. Display Options during a game should redraw without ending it. For the discard bug, the test makes player 1 the dealer and picks a particular card. That exact card should be gone from the hand, the hand should still have five cards, and the turned-up card should be in it.